When the server refuses a hero or equipment request (hero enhance, gift upgrade, skill wash, passive-skill reset check, active-skill upgrade, evolve, ex-equip skill upgrade, wear or take off equipment), the client leaves that request marked as pending. As a result the player often cannot ask again. For example, after a refused active-skill upgrade or a refused wear, pressing the button again does not send a new request. A refusal should free the request the same way a success does, so the player can retry right away.

Each of these ack handlers saves a request value in Message.Message_Hero or Message.Message_Equipment: EnhanceReqParam, UpgradeGiftReqParam, washSkillReqParam, ReqVeriftPsvSkillResetHeroIndex, IntvSkillUpgradeReqParam, ReqEolveHeroID, UnloadEquipReqParam, WearEquipReqParam and others. The handlers reset that value to null or 0 only inside the success branch, after the broadcast. Some comments say this outright: "cleared only on success; on failure it stays set until the next request replaces it". When the code is nonzero, the value stays set. The request side probably treats a set value as "a request is in flight" and blocks a new send. That would explain why a second click after a refusal does nothing.

The fix is to move each reset out of the success branch so it runs after the if/else whatever the code is. The reset must stay after the broadcast, because listeners read the saved value, as with ReqVeriftPsvSkillResetHeroIndex and the ex-equip unit index. I am not changing the request side to stop checking the flag. The guard against double-sends is still useful while a reply is actually outstanding. The real fault is only that a reply which has arrived does not release it. The success path keeps the same order and side effects.

The comments that describe success-only clearing are now wrong and must be reworded in every affected file, including the equipment wear and take-off handlers and the ex-equip skill upgrade ack. The evolve-complete index was already cleared when the hero was missing. I am moving that reset outside the success branch as well.

A test should answer the active-skill upgrade and the wear request with PEE_FAIL and check that the level and the slot do not change. Then it clicks again and checks that a new request goes out (for the wear, with srcPos 4) and that it succeeds this time.